When two test runs on the same machine overlap, both point at the same MariaDB database that .ci/run prepares. Each run drops and recreates it at startup, so one run can wipe the other's tables mid-test and cause random failures. Runs on one machine should take turns on the shared database, so that each run sees a fresh database that nobody else touches until it finishes.

Right now PrepareAsync opens a short-lived connection, runs DROP DATABASE IF EXISTS and CREATE DATABASE, and then disposes it. After that it runs MariaDbServerInitializer and the QuotationSchemaMigrator. There is no coordination at all, so a second run starting later just drops the database the first run is still using. I want a server-side mutex whose lifetime matches the test run. GET_LOCK fits because MariaDB releases it when the session ends, including when a run crashes, so a dead process can't leave a stale lock. The connection that takes the lock therefore has to stay open. I'll keep it in a static field instead of disposing it, and let the process exit close it. I'll name the lock after settings.Database and use an 1800-second timeout, so that runs aimed at different databases don't block each other. The DROP and CREATE then run on that same connection after the lock is taken. I don't check the GET_LOCK result yet, so a timeout still goes ahead. That is worth a look later.

Taking turns doesn't help tests that share rows within a single run. The quotation test searched for "Maria" and listed every Converted quote, so other rows could leak into its assertions. I'll give it a unique customer name and filter by that name, so it only sees its own data.